Every manufacturer reader (the Epson L605 and L1455, the Canon iPF770, the HP OfficeJet Pro 8610 and the rest) keeps the printer it is reading in a field called `bx`. The name says nothing, so each method is harder to follow than it should be, and the readers are hard to review side by side. I want that field to have a clear name that says it is the printer device, used the same way in every reader. Nothing else should change: the same SNMP and web reads, the same counters and supplies, and the same flags.

Each reader's constructor takes a `PrinterDevice`, stores it in `bx`, and logs manufacturer, model and resolved IP address. After that, every method works through `bx`. The L605 reader passes it to `EpsonDefaultEngine`, removes `TotalColor` entries from `bx.CountersList`, and reads the total and colour counters over SNMP with `bx` as the target. It also fills and walks `bx.SuppliesList` and sets the `IsCopier`, `IsFax`, `IsColor`, `IsDuplex` and `IsScan` flags on it. The field is probably declared on the shared base class, since every subclass assigns it without declaring it. Its name gives a reader no clue what it holds, and that is the whole problem. This is a naming fix, not a behaviour fix.

I'll rename it to `printerDevice`, the same name as the constructor parameter, so the value keeps one name from the point it arrives to every point it is used. I could add a readable property that forwards to `bx` and leave the old field alone, but then there are two names for one thing, and new readers would go on using the short one. A straight rename avoids that, and it is mechanical. If the field stops existing under its old name, any reader I miss fails to build, so nothing can silently go on using it.

Matching the parameter name has one effect to handle. Inside each constructor the parameter hides the field, so the assignment has to be written as `this.printerDevice = printerDevice`. I'll also use `this.` in the constructor's log line and in any other use within the constructor body, such as the Canon URL built from the resolved address and the `HPXmlHelper` created in the HP constructor. After the assignment both names point to the same object, so the result is the same either way. Writing `this.` just makes it plain which one is meant. In the other methods nothing hides the field, so plain `printerDevice` is enough.

The field declaration on the base class has to change together with every subclass, including readers I'm not editing directly, in the Epson, Canon and HP folders and probably others. I'll check that no other code reaches in and uses `bx` by name. The engine classes and helpers receive the device as an argument, so their own parameter names don't matter here, but that still needs a check.

I'll keep this strictly to the rename and change no logic in the methods it touches. The OIDs, the `Convert.ToInt32` reads, the supply index loops and the order of the `Statistic.AddCounter` and `Statistic.AddSupply` calls stay as they are. Any fixes to those should be separate changes, so that this one is easy to review as behaviour-neutral.

For testing, the main check is that the solution builds with no reference to `bx` left anywhere. On top of that, a small test per reader is worth having. Build a reader around a `PrinterDevice`, call the `GetIs*` methods, and assert that the flags are set on that same instance. That test pins down that the constructor stores the argument it was given and not something else. For the L605, a test with mocked SNMP responses could also confirm that counters and supplies still land on the device's own lists.